Several test classes each carry their own way of calling an ASMX web method over SOAP 1.1. The form post cannot be used because it refuses XML values. These copies differ in how they build the envelope, where they get the namespace, and how they handle errors. Some hard-code a service address or a namespace. The tests should share one SOAP call path, so that every suite calls services the same way the channels do.

The shared test helper class can already call a web method through a form post (Call, Text). Test classes that need to pass XML arguments work around this on their own. One has a private Soap that reads targetNamespace from the service's WSDL. The rate-override tests hard-code a namespace built on a literal address and create a new HttpClient per call. The reservation tests use WebClient, escape values by hand, and pass the namespace as a string. Another class posts a raw envelope to wsInnLinkAdapter. I want one public Soap on the helper class, so each caller needs only the service, method and arguments.

I am moving the WSDL-reading version because it needs no namespace from the caller. It builds the SOAPAction by trimming the trailing slash from the namespace and appending the method. This should cover both tempuri-style and services.example-style namespaces. A non-success status throws with the response body included. The result is the single element named the method's name plus "Result". The callers then switch over: J01, J05, Send in the rate-override tests, and the InnLink post. Arguments in XElement content get escaped automatically. The existing assertions on those calls probably cover this well enough.